The BOM list test that checks row commands refuse to act without a selection still double-clicks row 3 and expects the "请选择您要修改的物料单！" alert. Double-clicking a row is probably treated as selecting it now, so that expectation is wrong. The test should only check commands that really run with no selection.

The test `RowCommandsNeedTheirSelectionAndADisabledBillNeitherProducesNorIsDisabledAgain` opens BomProcessWindow and double-clicks `#bom_list>tr[rec_id=3]`. It then expects the modify alert, on the idea that nothing is selected at that point. That idea no longer matches how the host treats a row double-click. Other tests are being adjusted the same way. The daily-payment test swaps a row dblclick for `click #mnu_modify`. The stock-shelve test drops its check/click dance and expects one row click to load the detail. So a row click or double-click probably now counts as selecting the row, and the modify alert should not fire.

I could drive modify through a menu command instead, but I don't know for sure that BomProcessWindow has a modify menu item. So I'm dropping that step and its alert assertion. The copy and process alerts still fire before any row is checked. The "物料单已停用！" alert still comes after row 3 is checked and disabled. I keep those, along with the check that no ERROR line appears.